Two problems in the subscription manager need fixing. First, user-specific supplemental string fields are stored in the global supplemental string field collection. Global values and per-user values get mixed, and there is nowhere to look up only the user-specific strings, even though the numeric side already keeps a separate store. Second, the "time since last quote" staleness figure is wrong. The quote timestamp is anchored to the UTC date while the elapsed time is measured against local time. On machines outside UTC this yields offsets of hours, so feeds look stale or fresh when they are not.

Today the handler for user-specific supplemental string fields looks up and inserts entries in `GlobalSupplementalStringFlds`. It then fires `OnUserSpecificSupplementalStringField`. The numeric case already has its own `UserSpecificSupplementalNumericFlds` dictionary next to the global one, so the string path looks like a copy-paste slip. The result is that a user-specific update silently overwrites whatever the global feed last set for the same `SupplementalStringFieldType`, and the reverse happens too.

The fix is to add a matching `UserSpecificSupplementalStringFlds` concurrent dictionary and point the lookup and the `TryAdd` at it. The event invocation stays as it is. Whatever reads `GlobalSupplementalStringFlds` elsewhere and may have come to rely on user values appearing there still needs a look, though it was probably never meant to.

The timing bug has two halves. In the quote branch, `LastQuoteTime` is built from `DateTime.UtcNow.Date` plus `quote.Time.Ticks`. The age property then subtracts it from `DateTime.Now`, which is local. The existing comment even admits the mismatch. The quote time of day is market (Eastern) time, so the UTC date is the wrong anchor too: late in the Eastern evening the UTC date has already rolled over.

I could simply change the property to use `UtcNow`, but that would still treat an Eastern time of day as UTC and stay off by the market offset. The consistent choice is to express both sides in market time. I compute "now in market time" by converting `DateTime.UtcNow` from `TimeZoneInfo.Utc` to `DateTimeProvider.Timezone`. I take its `.Date` and add the quote's ticks when assigning `LastQuoteTime`. In the age property I subtract `LastQuoteTime` from the same converted now. Both values end up with unspecified kind, so the subtraction is plain wall-clock arithmetic in one zone. I'm assuming `DateTimeProvider.Timezone` is the market zone; that is worth confirming.

Edge cases remain. A quote stamped just before market midnight but processed just after would be placed on the next day and show a negative age. That window is tiny, and the early-return guard that yields `TimeSpan.Zero` is unchanged. DST transitions are handled by the zone conversion.

A test should check a few things. A user-specific string update must land in the new dictionary and leave the global one untouched. With a non-UTC machine zone, the quote age right after a quote should be near zero rather than hours.